The kiosk does not honour the price per time saved in its configuration at startup. It appears to fall back to a built-in default, so the price label and the time sold to customers are wrong. The saved TimePrice should drive both the displayed price and the time credited.

The existing test starts the harness with a saved TimePrice of 1.5 and expects "txtPreco: R$1.50". After a key press, a click on app0 and a wait of 59.5, it expects "tempoRestante: 00:39:00". I suspect the kiosk's default price is probably also 1.5, or the value ends up there anyway. If so, the test passes whether or not the saved value is actually read, and it never catches the startup path ignoring the configuration. The fix in the startup code needs to load TimePrice from the saved settings before the price label is rendered and before any credit is converted to time. I also need to check that the browser's time-left display uses that same loaded value, not a cached default.

The test must use a price that cannot be mistaken for a default. With TimePrice set to 2, it should pin the formatted label as R$2.00, with two decimals even for a whole number. It should pin the time left as 00:29:00 after the same input sequence. The time left changes because credit converts to fewer minutes at the higher price. It confirms the price feeds the time calculation, not only the label.